Weapons and outfit parts give nothing of their own today. A weapon's prefab adds no attack and an outfit part adds no hp, even though the shop list is meant to show what each item adds to its owner. Each item should carry a value that rises with its rank, and a battle should actually use it. The fight test's expected hit should include the weapon's own attack.

The fight test arms the hero's weapon with a slow buff and runs frames until the enemy's Hitpoint changes. It then expects the damage to equal the hero's base ATTACK_POW plus the weapon table's m_atkPow for the current level, minus the enemy's DEFENCE. Once the equipment prefabs get their m_attackPower from the new value column, a hit also carries the prefab's attack, so that expectation is short by exactly that amount. The bigger hit is also a risk: if it kills the enemy, the slow and the later checks lose their target. So I set the enemy's Hitpoint to 1000 before taking hp, which makes the enemy outlast the bullet while the loop condition still compares against the starting value.

For the prefab's attack, I read m_attackPower from the loaded prefab through Actor.GetEquipPerfabObject. I pass the first name in DataCache.m_stringWeapon for the weapon's owner, which is probably the weapon the hero holds at the start. I prefer this to copying the number from EquipmentValues, because it checks the value the game actually loads rather than the table. The test should pin down the exact sum: hero base attack, plus prefab attack, plus table attack, minus defence. The halved MOVE_SPEED check and the recovery after 0.6 seconds stay as they are. The hp side is covered separately by the shop test, which checks the worn hat's MaxHP in a battle.